In the frontier map list, going back a level and then picking again goes wrong. The next back no longer returns to the list it should, and the centre city name keeps the region that was backed out of. Back-then-pick should behave exactly like a fresh descent.

Today the back handler pops a `SearchInfo`, restores `tier` and posts the search for `lastCode`. It leaves `shop` and `cityName` as they were at the deeper level. When the next item is picked, the new entry records `preShop.code`, which probably comes from `shop`, and the name keeps building on `cityName`. So after a back, the pushed parent is the region we just left, not the one now listed. A later back then lists the wrong level, and the accumulated name still carries the cut region.

I'll have `SearchInfo` remember the name along with the code by adding a `lastName` field, filled from `cityName` at push time. On back, I rebuild `shop` as a `SearchCity` with the popped code and restore `cityName` from `lastName`. I could instead trim the last part off `cityName`, but names are joined with no separator (for example "BeijingBeijing City"), so restoring a saved value is the reliable way.

The test should cover this path: go back, pick Chengdu again and see its counties, then press back and see the province's cities again. It should also pin `centerCity` to "BeijingBeijing City" after a descent that comes after earlier backs.